This query page's code-behind is full of redundant conversions. Year strings go through a needless string.Format call. Values that are already strings get `.ToString()` called on them. A grid cell gets cast to the type it already has. This noise makes the page harder to read and review. The string.Format call also treats an arbitrary value as a format pattern, which it is not meant to be. I want these spots cleaned up. Year dropdowns, query filters and the delete check must behave exactly as they do now.

When the year dropdowns are filled, each entry's value is set to string.Format(tstrDate). With no arguments, that returns the same text, as long as the string holds no braces. That means the call adds nothing for a year string, and it leaves a small risk of a format exception if unexpected text ever reached it. Assigning tstrDate directly to the Value of both dlSYear and dlEYear gives the same values with no risk. Building a ListItem with separate text and value would also work, but it is more churn than this cleanup needs.

Several other places convert values that already have the target type. In B_Query_Click, the result of Public.CheckString(code) gets `.ToString()` before it is compared with the empty string. In the filter-building code, dlToxicNo.SelectedValue gets `.ToString()` both in the condition and before Substring(0,5) when the @ToxicNo parameter is bound. SelectedValue on a list control is already a string and is empty rather than null when nothing is selected, so dropping the call changes nothing. CheckString probably returns a string, since its result is compared against "", but I still need to confirm its signature. If it returns something else, removing `.ToString()` there would not compile, and that line would have to stay.

In the delete handler, e.Item.Cells[9] is cast to TableCell before its Enabled flag is read. The cells collection's indexer already returns a TableCell, so the cast is pure noise. Reading Enabled directly keeps the check that blocks deletion for rows whose state is approved and notified. I'm leaving the `== true` comparison alone to keep this change narrow.

Nothing else needs to change, because every edit keeps the same value flowing through. Checks should confirm three things. The start and end year dropdowns list the same items and values as before, including the trimmed three-character form. A query filtered by toxic chemical still binds the first five characters of the selection. Leaving the "-請選擇毒性化學物質-" placeholder selected still skips that filter. Deleting a row whose cell 9 is disabled is still blocked, and an input containing a rejected character still triggers the alert.